The compiler and the IDE warn about locals that are assigned but never used, and about single-use temporaries that add nothing. The hints getter and the scene-loading path in this class are examples. These cleanups should silence those warnings without changing behaviour.

In the hints property getter, the value from PlayerPrefs.GetInt("hints") goes into a local hintsCount and is then returned straight away. Returning the call directly reads the same and still returns 0 when the key was never saved. In the scene-loading routine, isFade is copied from _loadSceneData but nothing later in the routine reads it. That is why the "assigned but never used" warning fires. I am dropping the local rather than wiring it up, because changing fade behaviour is out of scope for a cleanup. The field on _loadSceneData stays, since other callers may probably set it.

The same warnings appear in other classes, so I will fix them together. The Fading.BeginFade(-1) calls in Levels and Game store a return value nobody reads. SmoothMove keeps a temporary for the SmoothDamp result. GrandfatherCarPersonages keeps a temporary for the ShakeObject to destroy and has a redundant int cast on Random.Range. None of this should change behaviour. Tests should confirm that the hint count still defaults to 0 and that scene loading still works with deleteScenes set and unset.